When the server pushes changes to a city's buildings or its building queue, open building-related panels don't notice. They keep showing stale levels and queue state until reopened. Building updates should refresh whatever UI depends on them, the same way units and research updates should.

Today the BuildingManager constructor subscribes to CoreBase.Server.Building.BuildingChanged and QueueChanged with one-line lambdas. Each lambda only calls Apply on the city's Buildings or BuildingsQueue, keyed by b => b.Key. The model is updated, but nothing tells the UI layer, so blocks reading those collections never redraw. I want each handler to call BaseBlock.OnBuildingsUpdated right after Apply, which means turning the lambdas into statement bodies. UnitsManager and ResearchManager get the matching treatment with OnUnitsUpdated and OnResearchUpdated. For research, that includes the path that sets User.Research levels.

I'm leaving DestroyQueueChanged alone for now. Whether destroy-queue changes should also notify is a fair question, but I'll decide it separately. The notification has to come after Apply so listeners see the new state. A test should push a building change through ProcessMessage and check that a listening block refreshes with the updated level.